CoreGameSystem is a partial class whose pieces declare the same members more than once. This file defines NextWave and WaitNormalFPS, and both collide with copies in other parts, so the class does not compile. Each member should have one build-visible definition, with NextWave still overridable by battle modes.

Right now this part declares NextWave as a private coroutine. It does the real work: it handles autoSkillCastWaitCorountine, unloads unused enemy assets, spawns the wave, plays the entry banners and clears coNextWave. Another part declares a protected virtual NextWave that only does a yield break, and the note there says this file holds the kept copy. WaitNormalFPS appears here as a trivial private stub. Another part has a protected version that waits out FPSController.Instance.DoSlide, and CoreGameSystem.16.cs is named as holding the kept copy. Duplicate members across partials are a compile error.

I'll make the real NextWave protected virtual so subclass modes can still override it, matching the stub's signature. I'll wrap the WaitNormalFPS stub in REPEAT_KEPT_OUT with a pointer to the kept copy instead of deleting it. Anything that calls WaitNormalFPS then gets the kept version, not the single-frame stub. A build check should confirm that only one definition of each member survives.